The comments on the alias members of this SMTP IPC state enum point to the consuming products by bare numbers: the Mail Gateway's SMTP client handler as "(017)", and the Exchange edition's extended SMTP filtering and transport agents as "(058)" and "(060)". Anyone reading the enum has no idea what those numbers mean. The comments should name the consumers in words only, matching the wording used elsewhere in the codebase, so the aliases read clearly on their own.

Right now the enum defines a base set of states: HoneyPot, GreyList, CatchAll, WildcardAddress, RevokeHoneypottedEmail, SuppressNDR, IntelligentRouting and Unknown. It then adds groups of aliases under the names each consumer uses, such as SpamHoneypot, HoneypotEnabled and None. Each group has a comment saying whose names these are. Those comments already describe the consumer in words, but they also tack on a parenthesised number (017, 058, 060). Nothing in the code explains those numbers, so they are noise, and they will mislead anyone who doesn't know the internal numbering. The same kind of tag shows up in sibling enums across the solution: the diagnostics level, the AD match type, the login types, notification types, the directory kind, and the administration base class. So I am clearing them everywhere in one pass rather than leaving a mix.

The fix only touches comments. I drop the number and keep the descriptive phrase. Where a number was the only way a consumer was identified (045, 032 elsewhere), I replace it with a plain description such as "the administration's" or "the SMTP gateway's". In this file each phrase already names its product, so deleting the tag is enough. No member names or values change, so binary and serialized compatibility are unaffected, and there is nothing to test beyond a clean build. Afterwards I should search the rest of the project for any remaining parenthesised product numbers.